The heading-turn check in the GNSS code miscomputes the offset between the current angle and the last unlocked heading. The offset is never wrapped into -π..π, so turns that cross the 0/2π boundary are measured wrongly. Large-turn detection should see the true shortest angular difference.

Right now the code computes offset as a minus lastHeading.Unlocked. It then adds π to a and later subtracts π from a again, which changes nothing. The comment admits as much. The only real step is adding 2π when offset is negative. That leaves offset anywhere in roughly 0..2π (or above, if the inputs aren't normalized), never centred on zero. So a small turn across north looks like a turn of nearly 2π. The 60-degree (π/3) test that follows probably expects a signed value near zero, so it can misfire.

The fix is to work on offset, not a. I shift offset by π, take it modulo 2π, and add 2π if the remainder is negative, because C#'s % keeps the sign of the dividend. Then I shift back by π, which leaves offset in -π..π. I leave a alone, since nothing needs to change it. A test should cover headings on either side of zero, for example an unlocked heading just below 2π and a just above 0. It should check that the offset comes out small and that a turn of π/3 or more is still detected.